The codebase still carries the old "Lantavo" prefix on its entity types: the simple column key infos, stair key infos, linked column key infos, the factory params, segments, the base entity key infos and the entity interface. The project now uses the "Scp" prefix, so every one of these types should carry it instead. The mix leaves the naming inconsistent and makes the code harder to search and maintain. The rename has to cover declarations, constructors, method signatures, generic constraints and doc comments. Behaviour, serialized fields, constructor parameters and factory logic must stay the same, and the project must still compile afterward.

The simple column key infos class is declared as LantavoSimpleColumnKeyInfos and derives from LantavoEntityKeyInfos. It holds a serialized Lantavo3DSegmentKeyInfos for the main segment and a serialized LantavoSimpleColumnInstanceParams, each with getters and setters. Its constructor takes the entity ID, main segment key infos, column preset ID, parent entity ID and instance params, and passes entityID and parentEntityID to the base. CreateEntityInstance takes and returns ILantavoEntity. It looks up an existing LantavoSimpleColumn, wraps it in LantavoSimpleColumnFactoryParams<LantavoSimpleColumn, LantavoSimpleColumnKeyInfos>, and hands that to a generic LantavoSimpleColumnFactory, which builds the entity.

Nothing here is broken functionally. The need is consistency: the project is moving to the Scp prefix, and this file references eight Lantavo types. The prefix swap is mechanical. The class becomes ScpSimpleColumnKeyInfos over ScpEntityKeyInfos. Field and accessor types become Scp3DSegmentKeyInfos and ScpSimpleColumnInstanceParams. The constructor name and its parameter types change with them. The factory method uses IScpEntity, ScpSimpleColumn, ScpSimpleColumnFactoryParams and ScpSimpleColumnFactory. Each type name keeps everything after the prefix, so nothing else in the name drifts.

I could add type aliases or thin subclasses that keep the old names alive for a transition period. I won't. A rename that leaves both names in place undercuts the consistency goal, and the old names only matter if other code still uses them. The rename goes across all files at once. The stair key infos, linked column key infos and the generic simple column factory params get the same treatment. Their generic constraints now point at ScpSimpleColumn and ScpSimpleColumnKeyInfos, and the lookup goes through ScpLibManager.GetLibOfType<ScpSimpleColumnPresetLib>. Comment text that names a type, such as the "Initializes a new instance of" summary on the linked column class, gets updated too.

Serialization is the main thing to watch. The [SerializeField] field names mainSegmentKeyInfos and instanceParams stay as they are, so field-keyed data keeps matching. The class names do change, though. Anything serialized by type name could stop resolving: Unity references of this kind, polymorphic serialization, or custom save formats that record the type. I need to check how saved key infos are persisted before calling this done. If type names are recorded anywhere, a migration or a mapping from the old names to the new ones is needed. The case-sensitive prefix also has to be handled carefully so that identifiers which merely contain "Lantavo" inside a longer word aren't altered unintentionally.

Besides the three key infos classes and the factory params, the base entity key infos, the entity interface, the segment and optional segment types, the preset and lib types, the factories, and every call site must be renamed in the same change, or the build breaks. Because Unity MonoBehaviour and ScriptableObject scripts need the file name to match the class name, the files for types like ScpSimpleColumn and the preset lib probably need renaming as well. Their .meta files should move with them so asset references keep their GUIDs.

For tests, compilation is the first gate. Beyond that, I'd pin behaviour down with a test that builds an ScpSimpleColumnKeyInfos with known IDs, segment and instance params, and confirms the getters return them unchanged. It should also check that CreateEntityInstance still yields an ScpSimpleColumn whose preset and main segment come from the key infos. A round-trip through whatever serializer the project uses for key infos would show that saved data still loads after the rename.